The rotating elements on the game main page keep animating, and their completion callbacks keep advancing the sequence, after the page's tweens are meant to be stopped or cleaned up. They should be tracked the same way as the page's other tweens so that page-level control reliably covers them.

Right now the two chained DOTween.To calls that spin `_rotate[rotateIndex]` tag themselves with SetTarget(this). The first spins to `angles` over `time`. Its OnComplete resets eulerAngles and starts a second tween over `WaiteTime`, whose OnComplete increments `rotateIndex` and checks it against `_rotate.Length`. My inference is that the page's cleanup or pause logic looks tweens up by id rather than by target, so these tweens slip through it. If they survive, the callbacks keep touching `_rotate` and `rotateIndex` after the page should be idle.

I'll switch both tweens to SetId(this) rather than change the lookup side, because the other tweens probably already use the page as their id. Both links in the chain need the change, since the inner tween is created fresh in a callback and wouldn't inherit anything. I still need to check whether anything in the project relies on these tweens having a target, such as code that kills or queries tweens by target. A test should stop the page's tweens partway through the rotation and confirm that no further OnComplete fires and `rotateIndex` stops advancing.